On the examination document pack forms, the SBF candidate report button in the applicant information panel works on the first page load. After any postback it stops responding: clicking it does nothing, or it runs as an async partial update, so no report is produced. Users need it to work on every request, not only the first.

Right now the first-load branch finds upApplicantInfo_ApplicantInformation, looks up ApplicantInfo_ApplicantInformation_SBFCanididateReport inside it, attaches surfaceButton_Click and registers the button with the ScriptManager as a postback control. The else branch that runs on postbacks only restores the active tab. ASP.NET event wiring and RegisterPostBackControl registrations are not kept across requests, so after any postback the button has no Click handler and is treated as an async trigger of its update panel. That explains the dead clicks. The report probably also needs a full postback to be delivered.

The fix is to repeat the lookup and wiring at the start of the else branch, with the same null checks on the panel and the button, because some forms may not render them. I am not moving the wiring out of the if/else, because the first-load block does other work around it. The comment there needs to say that postbacks are handled below. The same gap exists in the sibling examination forms (ExamDocs, ExternalMod, InternalMod, Authoring and Moderation), so they get the same wiring. A test should click the report after at least one postback, such as a tab change, and check that surfaceButton_Click fires through a full postback.